Under Mono, the checkers change the main window's controls from their own background threads, and the splash screen is drawn on a thread of its own. Mono's text layout fails when another thread changes or draws controls. The current workaround only runs one check at a time, and that does not prevent the failure. Every control update should happen on the window's thread, so that checks can run at once and the UI stays stable.

Today startCheck wraps every check in a lock on a static checkLock, so only one checker writes to the controls at a time. That covers checker-against-checker. It does not cover a checker writing while the UI thread lays out or paints, and the splash drawing on its own thread has the same problem. The actual requirement is that controls are touched only on their window's thread. So I'm dropping the lock and adding a static helper that each checker calls around its control writes. It finds the control's Form. If the control has no form or there's no need to invoke, it runs the update directly; otherwise it calls Invoke synchronously, so a checker's later reads match what it wrote. Mono wraps exceptions raised inside Invoke in TargetInvocationException, so I rethrow the inner exception with ExceptionDispatchInfo to keep callers' handling unchanged.

The checkers need updating: for example, DirChecker wraps its list and status writes, and the splash hands its showing over with BeginInvoke. Tests that Join a checker thread would deadlock against Invoke. They need to pump Application.DoEvents while waiting. One test should assert that status bar and alert box changes all arrive on the test's thread.